Every time an icon URL is looked up and isn't already cached locally, it's downloaded again to a new file, even if it was fetched moments ago. Repeated lookups should reuse the first successful download. The web client used for each download should also be released promptly.

Right now the lookup only reads State.Default.LocalIcons.Map. On a miss it downloads the remote icon into a fresh Guid-named file under the icon cache path, marks the file Hidden, and returns a file:/// URL for it. That URL never goes back into the map, so the next lookup for the same remoteUrl misses again. Each call then pulls down another copy and leaves another hidden file behind. The WebClient is also never disposed.

The fix is to store cachedUrl in the map under remoteUrl inside the File.Exists branch. That way only a download that actually produced a file gets cached. A failed download, which falls into the catch, writes nothing, so it will be retried later. I'll wrap the WebClient in a using block. The comment above the lookup needs to say that the map now keeps the result.

I still need to check a few things:
- whether LocalIcons is saved elsewhere, so the entries outlive the process;
- whether this method can run on several threads at once, since writing to the map isn't synchronized here;
- whether LocalIcons can ever be null. A test in the suite saves and reloads it as null.

A test should request the same URL twice, expect one download and the same local URL both times, and confirm that a failed download leaves the map without an entry.